The admin front-end tests are grouped by accident, not by area. The custom index tests (jobs 14–17) live with the tasks tests. The single sign-on tests (jobs 78–81) sit in the indexes class. The subscription tests sit with endpoints. The class summaries therefore either mislead or leave these areas out. Anyone trying to find the coverage for a job number, or to check what a page is tested for, has to search every file. I want each area's tests in the class that matches it, with summaries that list the jobs each class covers. No test should change in behaviour.

Right now the indexes test class covers indexes (jobs 26–33), monitoring (65), logs (117), access control (88) and an "R23 single sign-on" block. That block holds the licence-notice check, the SAML2 certificate flow and the Google, Microsoft, Okta and Auth0 login tests. Custom indexes, which are clearly an indexes concern, sit in the tasks class under an "R3 custom indexes" heading. They use a private CustomApiServer helper that starts a stub server and turns on the CustomAPI licence feature. Subscription (R4, jobs 18–20) is tucked into the endpoints class, whose summary mentions it only in passing.

My plan is to move the R3 block into the indexes class, directly after the indexes settings tests and before monitoring. The R23 block moves out to the settings class, next to subscription, which comes over from endpoints. I would rather move things than leave them and only fix the summaries. A summary that says "custom indexes" on a class called TasksTests still sends people to the wrong place, and the job-number ranges in the summaries are only useful if they match the file names.

In the indexes class I will not carry CustomApiServer across. This class already has a ServerWith helper, which the SSO tests call as ServerWith("SSO"). So the custom index tests can call ServerWith("CustomAPI") and get the same stub server with that feature on. That lets me delete CustomApiServer from the tasks class entirely. I need to confirm that ServerWith really only starts the stub and sets that one feature. Otherwise the custom index tests would run against a different server state than before. The SSO tests landing in the settings class still call ServerWith("SSO"). I need to check whether that class has an equivalent helper, or whether one must come along with them.

Apart from how the server is built, the moved test bodies stay exactly as they are, so the assertions pin the same behaviour. With CustomAPI off, the licence notice shows and there is no create button. Creating an index on Person shows "Index created" and survives a trip to tasks and back. Editing shows "Custom Index: Person" and then "Custom index updated". Recreate shows "Index recreated". Delete asks "Confirm deleting custom index for Person?" and brings the onboarding button back. Answering No keeps the index. The live-status test is the delicate one: it changes the index-status store to QueueSize 7 and waits with Until for "Queue: 7". It depends on the stub's store behaving the same wherever the test lives, and it should, because only the class changes. NewCustomIndex remains a private static helper beside its callers.

The SSO tests use Path and File for the temporary certificate. After they leave, the indexes class may carry a System.IO using it no longer needs, so that needs a look. The tasks and endpoints classes may likewise have leftover usings. I will update all four summaries. Indexes will say custom indexes (14–17, licence CustomAPI), monitoring, logs and access control, with single sign-on dropped. Tasks will drop custom indexes. Endpoints will drop the subscription page. Settings will gain a summary naming the settings pages, subscription (18–20), single sign-on (78–81) and audit.

The check that counts is that the suite's test count and results match before and after. Every Fact must exist exactly once across the classes, with no duplicates left behind and none lost in the move. The custom index tests must also pass using ServerWith("CustomAPI"), which shows that the shared helper is an exact replacement for the deleted one.